The in-game HUD and options menu have many buttons, and none of their flows are covered by the end-to-end game tests: options, load, back, respawn, shop, achievements, ratings, help, multiplayer connect, map, stats panel and stats. A broken button or a screen that cannot be closed goes unnoticed until someone plays by hand. A headless play-through test should click each button and check two things. Each one should open its screen or do its action, such as loading the last save, respawning the player, or showing the Play Games messages. Each screen should close again and leave the player back on the main HUD, with no exceptions logged.

The existing tests drive the game through GameProcess.Play. They take a sequence of command batches (key, wait, click, press, look), interleaved with NewGame and Save, and return the full text output. Helpers like Saves and LastSave parse saved JSON out of that output. What is missing is one scenario that walks through the HUD and options buttons and asserts on what each one produces. I want a single long play-through instead of a dozen small tests, because each run starts a whole game process. The steps also depend on each other naturally: move, save, load, respawn, save again.

The flow starts a new game, jumps and moves forward so the position changes, and saves. Then it opens options and the load view, and backs out and reopens it to check that Back works. A "look" there should show the label "Load last save", and clicking it should print "LoadingGame". Respawn followed by a save should put the player back at [1.5,0.5,1.5]. The first save must not be at that position, which proves the movement really happened. Shop, achievements and ratings are checked by their log lines. Help gets two clicks deep, at index #2 of the category and item grids, and should show the Paw button entry. Multiplayer connects to an empty address and should log both connecting and Disconnected.

Map and stats screens are checked through "view:" lines from look. Each screen is split out by "scene: ", so looks[0] through looks[4] line up with the five look commands in order. For the map I use "press" on CloseButton rather than click. That probably needs checking against how the command runner handles it, so the intent stays clear. StatsPanelButton is clicked twice so it toggles off again.

The last look is the real check that everything closes. I compare the text up to the first "button" exactly against MainIsland with the QuickSlots view of MainHud. So the scene is MainIsland and the top view is the HUD, not a lingering panel. A blanket DoesNotContain "Exception" catches any handler that throws along the way. No production code needs to change, only this test.